The debug console form cancels every close request and only hides itself. That is fine when the user clicks its close button, but it also blocks an application exit or a Windows shutdown. The console should still just hide when the user closes it, and let the program exit otherwise.

Right now frm_controlDebugConsole_FormClosing sets e.Cancel = true unconditionally and hides the form. Hiding keeps the same instance and its text so it can be shown again. But an Application.Exit call or a system shutdown also raises FormClosing, and cancelling those can keep the program from closing cleanly. The fix is to cancel only when e.CloseReason is UserClosing and leave Visible = false as it is. I'm choosing to cancel only for the user's own close rather than list the exit reasons, because everything other than the user's click should be allowed through. I also need to update the summary comment on the handler.

For the test, the handler is private, so I reach it by reflection. I build two FormClosingEventArgs, one with CloseReason.UserClosing and one with ApplicationExitCall, both starting uncancelled, and invoke the handler with each on a console created in a using block. The test should check that the user close is cancelled and the exit close is not.